In the min-optional linked-ranges editor, a list can be loaded from storage whose last range is open-ended, such as "1 and up". Inserting a new range after it does not give a sensible result. The open range should be closed at its own start, and the new range should begin right after it. Loading "1-" and inserting should give "1-1 2-2", so that stored data can be extended without manual repair.

The insert logic in the min-optional view model probably derives the new item's start from the previous item's Max. For a range that arrives through AddItems with a null Max, there is no upper bound to work from, so the insert likely leaves the open range as it is or produces a bad follow-on start. The fix belongs in the min-optional view model itself, which still needs a look. When the last item is open, it should take its Min as its Max, and the new item should start one above that. This is better than special-casing the UI, because stored data reaches the model directly through AddItems and never passes through editing.

For the test I need a concrete subclass, like the existing OpenThresholds fixture for the min-infinity variant. I'll call it Places, derive it from MinOptionalLinkedRangesViewModel with the constructor arguments 1 and 0, and have CreateItem return a plain LinkedRangeItemViewModel. The test loads a single LinkedRange(1, null), runs InsertItemCommand, and asserts that the Text helper gives "1-1 2-2". That pins down both parts: the open range is closed at its start, and the new item starts directly after it.